In the test operator module, Typing and Choose each repeat the same locked loop that pushes scripted answers onto their queue. Fold the duplication so both feed their queues one way. A later fix to the locking then only has to be made in one place. Behaviour must stay unchanged.

Right now Typing takes a SyncLock on Answers, walks its entries and enqueues each into TheOperator.Entries. Choose does the same for TheOperator.Files. The two bodies differ only in the target queue and the parameter and loop variable names. That duplication invites drift, for example someone locking on a different object in one of them. I am adding a small private helper that takes the queue and the items, holds the same lock on Answers, and enqueues in order. Both public subs become one-line calls. I considered making the helper generic, but both queues hold strings, so a plain Queue(Of String) parameter is enough.

The lock object stays Answers, so whatever dequeues under that lock still sees a consistent view. Order is preserved, and an empty ParamArray still enqueues nothing. The public signatures don't change, so callers are unaffected. Existing tests should still pass. They should check that multiple typed entries and chosen files come out in FIFO order, and that the two queues don't mix.